The SHP layer registration passes its factory, DRAROVEL_LayerSHP.ShpLayerClassRef.Instance, to GisRegistredLayers.RegisterLayer through an explicit downcast to DRAROVEL_LayerAbstract.LayerAbstractClassInfo. The same redundant cast appears in the KML, GRD, DLG, GIF, IMG and OSM registrations. It clutters every call and hides the real argument type. The registrations should read cleanly with the factory instance passed directly, while registering the same names, extension, layer type, format type, operations and flag as before.

Right now the SHP registration calls GisRegistredLayers.RegisterLayer with three resource strings (312862, 312878, 312920), the vector layer type, the local format type, and Write, Read, Create and Merge operations. The final flag is true. The factory argument is wrapped in a cast to DRAROVEL_LayerAbstract.LayerAbstractClassInfo. That cast adds noise and, because it is a downcast, could throw at run time if the types ever drift apart. The KML, GRD, DLG, GIF, IMG and OSM registrations use the same pattern, and the attribute arguments like TMethod's (ushort)(4) are cluttered the same way.

I want to drop the cast and pass ShpLayerClassRef.Instance straight through. That only compiles if the instance's static type is assignable to RegisterLayer's parameter. So the factory classes or the parameter type probably need to line up elsewhere in the project, and I still need to check that. I prefer fixing the types to keeping the cast, because the compiler then enforces the relationship instead of a run-time check. Every other argument stays exactly as it is. For tests, I want to confirm the SHP registration still records the same names, extension, vector/local types, the four operations and the true flag. I also want the factory it stores to be the same object as ShpLayerClassRef.Instance.